The idle-wander state's countdown coroutine and the helper that starts it are still named after "patrol", but the enemy moves randomly rather than following a patrol route. Rename them so the names match the behaviour and readers are not misled.

Right now OnEnter calls StartPatrolCountdown, which stores the handle from Timing.RunCoroutine(PatrolCountdown()) in currentCoroutine. PatrolCountdown loops forever. Each wait is countdownTime plus either 0 or offsetTime, picked by a random integer, so the state triggers random movement at irregular intervals. Nothing in it follows a patrol path. The "patrol" names are stale and suggest waypoint logic that isn't there. I'm renaming both to RandomMovementCountdown and StartRandomMovementCountdown, and updating the call in OnEnter and the call passed to RunCoroutine.

This is only a rename, so I'm leaving the loop body, the timing maths and OnExit's handling of currentCoroutine untouched. The start method looks private (no access modifier), so callers in other classes are unlikely. Still, I should search the project for any other references, including string-based lookups, before trusting the build. No behaviour changes, so existing tests of the state's timing should pass unmodified.